Two callers build a stitched mosaic from a tile layer by the same steps: the stitching export and the pyramid manager's preview pyramid build. Each loads every tile image for a channel, plane and time frame at its placed position, composes them and disposes the loaded images afterwards. This copy-and-paste means any fix to loading or disposal has to be made twice. I want that work done in one place next to the mosaic composer. The behaviour of both callers must stay as it is: a stop request still halts loading, and an empty mosaic is still reported as an error or skipped.

Today TileMosaic.Compose accepts a ready list of PlacedTile and throws InvalidOperationException when that list is empty. The Stitch method and the pyramid manager each run their own loop. The loop calls TileImages.Load for each tile, wraps the non-null images in PlacedTile with the position looked up by TileKey, calls Compose, and disposes every image in a finally block. The pyramid manager also skips unacquired or unplaced tiles and checks queue.StopRequested inside the loop.

I'll add a public Compose overload that takes the layer, the tiles, the positions, the project directory, channel, plane, time frame, blend and crop. It loads, composes and disposes in one place, and it returns null when no tile image exists. The list-based Compose becomes private, and its empty-list throw goes because the new overload never calls it with nothing. Returning null rather than throwing suits both callers. Stitch keeps its error by adding a throw on null with the same message. The pyramid manager already returned quietly when nothing was placed.

For the pyramid manager, I'll pass a lazy Where over layer.AllTiles that filters out tiles that are unacquired, have no position, or come after a stop request. That keeps the early stop and avoids the positions lookup failing inside Compose. It switches from layer.Tiles to AllTiles, which probably needs a check that the two sets match. Tests should pin down three things: null when every image is missing, every loaded image disposed even if composing throws, and the pyramid build skipped after a stop.